Two problems in the task list editor. Reloading tag information empties the Global and Power-On task list boxes, so tasks the user already set up vanish from view. Editing the data-log upload task with an empty tag combo throws an exception instead of warning the user. Reloading should keep the configured tasks visible. Empty input should show the same warning the other task editors show, and nothing should change.

`LoadTagInformation` clears `lbxTasksList_GlobalTask` and `lbxTasksList_PowerOnTask` along with the derived tag lists it rebuilds. The comment says this is because the items index into those lists. The list box contents are probably the user's configured tasks and are probably filled elsewhere, not in this method. If so, every reload wipes them, even though the tasks still exist. I'll stop clearing the two list boxes and keep clearing only the derived lists. It still needs a look whether the task IDs behind those items really are rebuilt here. If they are not, keeping the items leaves nothing stale.

`EditUSBDataLogUploadtask` is the one editor with no empty-input check. Its doc comment already notes that without IEC support an empty combo makes `LastIndexOf` return -1 and `Substring` throw. I could guard each `Substring` call on its own. Matching the other editors is simpler and clearer to the user: check the combos up front and show `strBitTagTaskWarning` with the `strWarning` caption.

The fields to check are `cmbTasksList_StartEndDateTime`, `cmbTasksList_DataLoggerGrp` and `cmbTasksList_StatusRegister`. `cmbTasksList_StartRegisterFileName` is checked only when `rbtnTasksList_StartRegisterFileName` is checked, since it is unused otherwise. The check returns before anything in the list box or ID list is touched, and the doc comment needs updating to match.

Tests should pin down three things. Each empty combo gives the warning and leaves the task unchanged. An empty file-name combo with its radio button unchecked is still accepted. A reload keeps both list boxes populated.